The command-mode code carries casts that add nothing, such as `as VPGAMeshFaceGroupObject` on face-group lookups and a redundant `ValidationTypes` cast. They are noise and can hide real type mismatches. The wanted outcome is cleaner code with unchanged behaviour.

In both places where a mesh face maps to a face group, the code calls `MeshObject.GetFaceGroupObjectOfFaceGroup(fg)`, applies `as VPGAMeshFaceGroupObject`, null-checks the result, then reads `fgObj.Brep.GetFaces()`. The `as` is only harmless if the method already returns `VPGAMeshFaceGroupObject`, so I need to confirm that declared return type first. If it returns a broader type, dropping the cast breaks compilation at the `Brep` access rather than changing behaviour quietly. I drop the cast rather than change it to a hard cast, because a hard cast would still be redundant noise.

The `if (fgObj != null)` guard stays. The lookup itself can still return null, and that check is the only protection before `Brep` is read. The same cleanup applies to the other command modes: the generic `GetSingleChild<VPGAMeshFaceGroupObject>()` result re-cast to the same type, and the cast of an already-typed `ValidationTypes` expression. A test should pin down that face selection still yields the group's Brep faces, and that a face with no group object is skipped.